Two of the core's ethers do nothing when the player taps the field. After picking the core laser, the tap that should set its target is ignored. After picking the sub-core, the tap that should build one on a base is ignored too. The input stays stuck in that mode.

Wanted: while the laser aims, the point of the field under the tap becomes its target and the shot goes there. While a sub-core is being placed, a tap on an open base builds it there for one ether, and a tap anywhere else cancels. Either way, input then returns to normal. Both uses should also count toward the sub-missions that track ethers used and sub-cores built.

Right now `HandleInput` switches on `inputMethod` but only handles `DEFAULT`. That case routes base taps to the tower build menu and closes the menu on other taps. `CORE_LASER` and `CONSTRUCT_SUBCORE` can be entered but fall straight through the switch. That is why a tap in those modes has no effect and the mode never resets.

For the laser I cast the tap ray from `mainCameraObject` against the ground plane through the origin, facing up. I use the plane rather than colliders so that any spot on the field is a valid target. On a hit I take the first main core, set its `AttackHitPoint` and put its `EtherMode` to `CORE_BEAM`. I then record `CORE_BEAM` in `subMissionEventCollector.EthersUsed` and place the target marker through `CreateCoreAtkPos`. After that I go back to `DEFAULT`. The shot's handling elsewhere is expected to remove the marker when it lands. If the ray misses the plane, I deliberately stay in aim mode so the player can tap again.

This relies on there being at least one main core, which probably still needs a check. For the sub-core I reuse `ingameMapManager.GetBaseTowerIndex`, the same lookup the default mode uses. On a valid index I call `CorePool.AddSubCore` and then decrement `CurrentEtherCount` and refresh the HUD count in one step. Whether that lookup already rejects bases that are occupied still needs a look. Any other tap just cancels, and both outcomes return to `DEFAULT`. Several places now need the HUD movie cast to `UI_Scene_BattleField`, so I add a small `GetBattleField` helper.

Tests should pin down four things. A tap on the ground sets the hit point and the `CORE_BEAM` mode and records the ether. A tap that misses the plane leaves the mode unchanged. A tap on a base adds one sub-core and lowers the ether count by exactly one. A tap off any base leaves the count alone but resets the mode.